The startup test that reads the main form's title and grid header and then closes the form misbehaves under Mono. The form calls apparently execute on the test thread rather than the form's UI thread. The test should marshal these calls onto the UI thread on every runtime and still wait for each result.

The test starts the app on another thread and polls until a visible FrmMain appears. It then uses frm.Invoke three times: to read frm.Text, to read the header text of the first column of DataGridView1, and to call frm.Close(). After that it asserts that the app thread joins within 30000 ms and checks the graph name and graph type. Under Mono, Invoke on this window runs the delegate on the calling thread. The control is then touched from the wrong thread, and Close in particular may not reach the message loop, so the join can fail.

I am switching to BeginInvoke, which posts the delegate to the UI thread, paired with EndInvoke, which blocks and returns the result. That keeps the synchronous semantics the assertions rely on, and CStr still works on the returned object. A comment explains why plain Invoke is avoided, so nobody changes it back. The existing assertions should still hold: the title and header values, and above all that the thread exits after Close.